The UI service mishandles two things. A JSON-RPC call from the web UI whose non-ASCII text is longer than the service's read buffers can arrive garbled, because multi-byte characters that span a buffer boundary get mangled; browsers send such text as raw UTF-8. Separately, when a web client reloads its profiles, setup work still waiting in the queue can be left pending forever, so anyone awaiting it, such as a pending user approval, hangs. Long multi-byte calls should be read intact, and a web profile reload should cancel queued setup work for its waiters.

The test-side client in AppTests, LineClient, builds each request with JsonSerializer.Serialize and default options. The default encoder escapes every non-ASCII character as a \u sequence, so the bytes on the wire are pure ASCII. A bug in how the service turns bytes into text across read boundaries can never show up through this client, even though a browser's JSON.stringify sends "ü" or "€" as raw multi-byte UTF-8. My first step is to make the client behave like a browser by passing serializer options with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That needs the System.Text.Encodings.Web using. I also need to update the class summary so it says the client deliberately sends unescaped UTF-8.

The likely cause on the service side is that the line reader behind TextLineStreamToMessageCommunication decodes each chunk on its own. A three-byte "€" split across two reads would then become replacement characters. The fix there probably means a decoder that keeps its state between reads, or collecting a whole line's bytes before decoding. I still need to look at that code to be sure. Escaping on the client would only hide the problem, so it is not a real fix. The test should go through the real path: a FullDuplexStream pair, a LiveAppHandler built from the Lite logic's EmpowerLiveAppFactory, and a live app over StreamCommunication.

For that test I call a method that cannot exist, named "grüße" followed by 5000 '€'. That is well over ten thousand bytes, so it surely crosses any reasonable buffer, and '€' is three bytes, so some split will land inside a character. The unknown-method error echoes the name in single quotes. If the message contains exactly that quoted name, every byte survived, and this checks the output without my having to add anything to the service. A small mixed prefix also covers two-byte characters.

The second problem is about setup work. On a Web client, StatusProvider.SetupLogic is processed once, which probably queues its steps. Then AcceptUserApprovalAsync is started, and ReloadWebProfiles is called. Today the reload seems to drop or rebuild the queue without finishing what was in it, so the approval task never completes. What I want is for the reload to cancel the queued items so their awaiters see OperationCanceledException. The setup logic or status provider needs to change so the reload cancels those items. I still need to check whether other paths that clear the queue should do the same.

The cancellation test should use ThrowsAnyAsync, because a TaskCanceledException or a plain OperationCanceledException are both fine. It should wrap the await in WaitAsync with a ten-second limit. If the task still hangs, WaitAsync throws TimeoutException, which is not an OperationCanceledException, so a hang fails the test instead of blocking the run. Time.GetTimeInSecondsSinceStart drives the first ProcessAsync call, so it needs the Shared.Base.Types using.